The effect controllers misspell "vignette" as "vigniette". It shows up in the field holding the VignetteAndChromaticAberration reference and in the parameter of the method that starts the effect. DruggedController and MicroSleepController both have it. DruggedController also names a plain local "mIntensity", using a member-style prefix on something that is not a member. These names are hard to search for and are confusing next to Unity's own spelling. Please correct the spelling and tidy the local name so the code reads consistently. Behaviour must stay exactly the same.

DruggedController keeps a reference to Unity's VignetteAndChromaticAberration image effect in a private field called `vigniette`. StartDruggedEffect receives that component through a parameter with the same misspelling and assigns it with `this.vigniette = vigniette`. From then on every blur adjustment goes through the field. That covers the initial `blurSpread = maxBlur / 2` and `intensity`, the reset to `MinBlur` in InitiatingDizziness, and the random up/down drift in FeelingDizzy, which is clamped between `MinBlur` and `maxBlur`. A local `mIntensity` holds the intensity chosen by the game-type switch. Its "m" prefix suggests a member field, which it is not.

I am only renaming here. The field and the parameter both become `vignette`, the local becomes `intensity`, and every use follows. Keeping the field and the parameter identically named preserves the existing `this.` disambiguation pattern, so the assignment still targets the field. One spot needs care: `vignette.intensity = intensity;`. The left side is the component's property and the right side is the local, so C# resolves them without ambiguity. No values, comparisons, clamps or wait times change.

MicroSleepController carries the same misspelling in its field, its StartMicroSleep parameter and its coroutines, so I fix it there too for consistency. Both fields are private, so renaming them should not affect serialized data. The renamed parameters are another matter. A caller that passes them by name would break, so it is worth checking the call sites of StartDruggedEffect and StartMicroSleep. Other scripts probably share the misspelling, and I should search the project for "vigniette" as well.

There is little to test beyond compilation and unchanged behaviour. A check would confirm three things after StartDruggedEffect with `GameType.Drugged`: the component's intensity is 10, its blurSpread has already been reset from `maxBlur / 2` to `MinBlur` by the coroutine, and the dizziness loop keeps blurSpread within its bounds.